When Table 2.3 of the background IPPU report is exported to Excel, the first data row lands on top of the report header. The sheet puts the inventory year in A1 and the header in rows 2 to 4, but the grid data starts one row too early and overwrites the bottom header row. The exported table should keep all four header rows intact, with the first data row (for example 2.B.1 ammonia production) directly beneath them. Otherwise the file that users submit is missing column labels.

The export works like a FormReportCommon tab export. The handler writes its header into the sheet with CreateHeader. Then UltraGridExcelExporter writes the grid, with the grid's own headers cancelled, starting at handler.HeaderRowsCount. For Table 2.3 that start row probably comes from TableType.NATIONAL_CIRCUMSTANCES, which is 3 today. The header itself takes four rows: the year in A1 and the header in rows 2 to 4, which are zero-based rows 0 to 3. Starting the data at index 3 therefore writes the first data row over the last header row. The count is simply one short.

I'll set the constant to 4 and document what those rows hold, so the number can be checked against the sheet layout. I could instead add an offset in the export path, but that path is shared by every report tab and the others have their own header counts. Shifting it would break them to fix one table. I still need to look at who else reads NATIONAL_CIRCUMSTANCES and make sure nothing else depends on the old value.

The test should reproduce the export end to end and not call an internal method. It saves a 2.B.1 worksheet with 1000 t of ammonia, drives backReport23 through InitializeDataSource, Reload and an "export" InitializeLayout, and writes an .xls file. It then reads the file back with HSSFWorkbook. The checks are: text 481 is still in A2, and text 553 is still in column 2 of the bottom header row (index 3), which is the cell that was being overwritten. Row index 4 should start with "2.B.1" and carry 1000 in column 2.